In the count edit grid, the opening (last count) date lands in the wrong column. It fills column 13, which is hidden, and the serial number fills column 14. Code that reads the opening date from column 14 (FGCOL_BBDate) therefore gets the serial instead. The opening date should sit in column 14 so reports and checks use the right value.

Each row of fgEdit is built as a tab-separated string. After the conversion-rate cell, the current code appends vBBDate and then vSerial. Because AddItem fills cells by position, the date ends up in column 13 and the serial in column 14. The comment above the row build also claims the opening date belongs in 13, but the FGCOL constants put FGCOL_BBDate at 14. Whatever reads the row by that constant gets the serial number. Column 13 is the one hidden later, and that suits the serial rather than the date.

The simplest fix is to swap the last two cells, serial first and then date, and to correct both comments to say 14. I could instead renumber the constants. That would ripple into every reader of those columns and into the column hiding, so reordering the two values in the string is smaller and safer. The earlier cells keep their positions, and column 10 and 11 stay as they are. A test should assert that column 14 of a material's row holds the opening date string after the grid loads.